export.mesh can write a session's elements as glb, gltf, usda or usdz. It cannot write a Fragments model, so anyone whose viewer loads Fragments has to convert one of those files somewhere else and may lose the IFC identity of each item. We want "frag" accepted as an export.mesh format. The result should be a deflated Fragments file that keeps each item's local id, category and GlobalId, and one body per triangle primitive. A refused format should list frag with the others, so users can see it is available.

Today export.mesh accepts only glb, gltf, usda and usdz, and anything else is refused with "glb, gltf, usda or usdz". The exchange test pins that message, then downloads each format and checks it against the glTF and USD it builds. I am adding a Fragments writer built on FlatBuilder in FragSchema's layout and wiring "frag" into the format switch. So the refusal message becomes "glb, gltf, usda, usdz or frag", and the test's assertion on it has to change with it.

I also want the test to prove the file is well formed, not just that some bytes come back. I could pull in a Fragments reader, but a few lines of offset arithmetic read FlatBuffers directly. The root table offset sits at byte 0. A table's vtable lies at the table minus its first int. A field's slot is a ushort at vtable plus 4 plus twice the slot, and zero means the field is absent. A reference adds the int stored at that field to the field's position. Strings and vectors are prefixed by their length. The test first inflates the payload with ZLibStream, since readers take the file zlib-deflated. In the reader, an absent slot throws and is not read as offset zero, so a missing field fails loudly.

For what to assert, I tie the Fragments contents to the glTF the same test already parses, so the two exports must agree. The local ids should be 1 through 6: the project, the building, the storey and the elements. The first three categories should be IFCPROJECT, IFCBUILDING and IFCBUILDINGSTOREY, in that order, because the writer lays out parents first. The GlobalIds should match the glTF nodes' extras.globalId after skipping the first two nodes. I compare them as ordered sets, because the writer's order need not match the glTF's node order. The project and building pass no GlobalId, so probably only the storey and elements carry one. That is worth confirming against the glTF node order. Samples and shells should each equal the count of glTF primitives with mode 4, that is, every triangle body and nothing else, such as line primitives.

The test needs the Fragments namespace to reach FragSchema's slot constants, which keeps the reader tied to the schema rather than to hard-coded numbers. One more touch is needed: FragSchema's comment says a transform is 12 floats. The writer treats it as a double position and two float directions, still 48 bytes, so the comment should say that.